When the DAPSA score is saved, the patient global and pain values come from whatever the form currently holds, not from the patient's own self-assessment for this consult. The CRP value is also stored unrounded. Saved scores should use the patient-reported global and pain values for the encounter, and CRP should be rounded to two decimals, so the stored record is consistent and reproducible.

Today the save path finds or creates the ScoreDAPSA row and writes crp_value as a straight decimal cast of crpTest. It copies rheumatic_disease_average from globalVal and joint_pain from painVal, which are probably values parsed from the control. The patient's self-assessment record for the encounter is the authoritative source, so I want to read it from cdb.SelfAssmts, filtered on ConsultId == EncounterId and IsSelf == true, and use its Global and Pain values. Global and Pain are nullable, so I assign each field only when a record exists and that value is present. When either is missing, the row keeps whatever it already holds, which for a newly created row is probably the default. For crp_value I call Math.Round(crpTest, 2) before the cast, so the stored value has at most two decimal places.

The re-run of InitAll after Commit should then show the self-assessment values. A test should check three things: the stored fields match the IsSelf self-assessment rather than the form values, a missing assessment or a null Global or Pain leaves the field untouched, and CRP is stored rounded to two places. Whether globalVal and painVal are still used elsewhere needs a look.